In GameCalc, a few methods store a value in a local variable only to return it on the next line. This adds noise and makes the code harder to scan. Those methods should return the value directly, with behaviour exactly as before, as part of a small cleanup pass across the project.

In GameCalc, the method that decides present-versus-normal for a box calls GetRandomIndex with PRESENT_OR_NORMAL_FOR_BOX_WEIGHTS, stores the index in `result`, and then returns `result == 0`. The reward builder works the same way. It fills a LevelRewards.Reward with level, merge_count, reward_type set to Coin, and reward_value, puts it in `ret`, and then returns `ret`. Neither local is used for anything else, so both are pure indirection. I'm folding each one into its return statement. The early `return false` guard stays where it is, and so do the merge_count calculation using Mathf.CeilToInt and the object-initializer fields.

The random call still runs exactly once per call, and in the same order, so the sequence of random draws does not shift. This is the same kind of tidy-up being done in ItemsProvider.CreateData and in the `default` field initializers elsewhere. No tests need to change, but any existing checks on reward values and box-type odds should still pass unchanged.